HTTP responses from connection providers are never disposed. The export-list read keeps its response, and when the session is refreshed after an invalid response, the first one is simply dropped. Connections and buffers leak under regular polling. Every response should be released once it has been read.

In this provider, the export-list method calls GetHttpResponseAsync, reads the content as a string and then abandons the response. Inside GetHttpResponseAsync, when the first response is invalid, the code logs, clears cookies and reassigns response from base.GetHttpResponseAsync. The original response object is never disposed. The base GetHttpResponseAsync is also changing. It stops disposing its handler and client because the caller reads the body through them, so ownership now sits with whoever holds the response. I'll make the caller's variable `using var`, so it is disposed after ReadAsStringAsync. I'll also call response.Dispose() before the retry overwrites the variable. Disposing before the reassignment is simpler than juggling two variables.

The retried response must not be disposed inside GetHttpResponseAsync, since it is returned to the caller. The other providers get the same `using var` treatment. A test should show that a refreshed-session fetch still returns readable content and that the discarded first response is disposed.